The round-end flow in the combat manager no longer matches the current signatures of the match factory's round-ending call and the time controller's state change, so it fails to build. It should compile again with the same behavior: round results recorded and time scale reset to normal.

When a round ends and the match is not over, or the battle is being stopped, the code asks MatchsFactory.Instance.EndRound for a RoundResult and appends it to myOwner.RoundResults. Before the TurnsManager and Grid are reset, it forces CombatTimeController back to NORMAL with a named ignorePauseState argument. EndRound now expects one more argument. This path has nothing extra to supply, so I pass null, which I expect means "no additional data". I still need to check that EndRound handles null without throwing.

A named argument binds to the parameter's name, so it breaks whenever that parameter is renamed. I switch to a positional true. The risk is that I must confirm the second parameter of ChangeToState is still the flag that ignores the pause state. Otherwise a paused or slowed time scale could carry into the next round. A test should check two things after a round ends while paused: time scale is back to normal, and exactly one RoundResult is added.